The memory usage assessment throws a null reference error when the project's device has no CPU assigned. It should still complete in that case, using the documented fallbacks: a flash capacity of 131072 bytes (128 KiB) and a BSS window from 0x20000000 to 0x20020000. Users with incomplete device definitions can then still see a usage report.

Right now the assessment dereferences project.Device.Cpu four times: once to read FlashCapacity, once each for BSS_Min and BSS_Max, and once for Tranditional. The comments already describe fallbacks for a CPU that does not declare these properties. But a missing CPU never reaches those fallbacks, because Properties is read off a null reference first. I'll work from a local `cpu` taken from project.Device.Cpu and make sure it is in scope at every place that uses it. Each TryGet is guarded with `cpu == null ||`, so a null CPU takes the same default path as a missing property. I prefer this to a single early return because the rest of the report should still be produced with the defaults.

For the Tranditional check, a null CPU should count as not traditional. That sends it to the other branch and not the zero-size traditional path. I still need to check whether project.Device itself can be null, since that would fail before `cpu` is read. A test should build a project whose device has no CPU and check that FlashCapacity comes out as 131072 and the BSS bounds use the defaults. It should also check that a CPU lacking only some of the properties gets the default for each missing one.